The database tests build their SQL by gluing values into the query text, for example the demo lot id in the lot count checks. That is fragile and sets a poor example for the rest of the suite. The test query helper should take values separately from the query text. One test writes a run step by step and reads it back, which duplicates what the shared stored-runs fixture already exercises, so it should go. A doc comment also refers to an internal "slip 2" note that readers cannot follow and should just describe the filter.

The `Scalar` helper in this test class opens a connection on `DatabaseConfig.db_connection_string` and runs whatever string it receives. Callers that need a value in the query concatenate it in. Both lot count checks do this, in the migration test and in the repeated update test, writing `conclusion.demoLotId` between quotes. It works today because the demo lot id is a plain value. Still, the test reads like the pattern the application should avoid, and it breaks if an id ever contains a quote.

I want `Scalar` to accept the values as trailing arguments and bind them as parameters. The simplest convention is positional names, `@p0`, `@p1` and so on, added with `AddWithValue` in a loop over a `params object[]`. Because the array is `params`, every existing call with only a query string still compiles and binds nothing, since the loop body never runs. The schema and `db_version` checks therefore stay as they are. The two lot counts become `lot_id = @p0` with the lot id passed as the value. I am choosing positional names rather than a dictionary or named pairs because the call sites pass only one or two values, and a short convention keeps each assertion on one line.

The same convention should apply to the instrument harness's `Count` helper in the device tests. It connects through `Program.Database` and currently concatenates the chip position into its query. Both helpers should read the same way, so anyone copying one gets the other's behaviour too.

The test `ARunIsStoredAsTheRunPathStoresItAndReadBack` hand-builds the run the way `Device2.AddNewRunToDatabase` and the result handler do. It inserts the run, the chip and its chip data, saves a result list and an `Assay_run_result`, then reads everything back through LINQ and through the typed adapters. Its adapter read also concatenates the run number into `FillWhere`. The `StoredRuns` fixture already describes itself as storing runs as the run path stores them, and the report tests build on it. This test most likely adds little beyond that, so I am removing it rather than converting its `FillWhere` call. I should still confirm that nothing unique is lost, such as the check that chip 2's signals without chip data are not found. If something is lost, it belongs in the fixture's tests, not here. The same rule probably governs the database miner tests, where a separate `SignalParser` test folds into the main form test.

The doc comment on the "last N runs" test says "slip 2:" before its explanation. That label points at a note outside the code, so I will keep the sentence about the range running from the oldest to the newest run and drop the label. The test itself does not change.

For verification, the remaining assertions are the pins. After the migrations the lot count for the demo lot id must still be exactly one. After a second `UpdateDatabase` with the same install files, the lot must still be kept. If the parameter binding were wrong, for example a misnamed parameter, these would fail loudly instead of silently matching nothing. I will also make sure the calls that pass no values still return what they did, the schema text and version 3.